When a bar is dragged, the handler that reports its new period stores the start and end dates in locals named as if they were always planned dates. The same values are reported for actual periods too, since the plan flag is passed along. Give them neutral names so the code reads correctly.

The block computes the new start as m_left_dt plus rect.Left / m_item_width_tmp days. It computes the end as rect.Right / m_item_width_tmp minus one, because Right is exclusive. It then hands both to fireOnItemPeriodChanged together with m_recttracker.IsPlan. The locals planned_st and planned_en imply plan-only dates. When IsPlan is false they carry actual dates, so a reader could wrongly think the actual path is broken or missing. I'll give them short neutral start/end names. The names elsewhere in this file probably follow a similar short style, but I still need to check that.

I'm keeping one pair of variables and not splitting the code by IsPlan into separate planned and actual variables. The arithmetic is identical for both, and the flag already tells the listener which kind it is. The variables are local to this block, but I'll confirm no other line in it still uses the old names. Behaviour must stay the same. A test should check the comment's example: column width 20, Left 40 and Right 100 give m_left_dt+2 to m_left_dt+4, once with IsPlan true and once with it false.